On the ticket screen, typing an OTP into the OTP field has no immediate effect. Nothing reacts until some later step, if any step does. The screen should respond as the technician types the code, probably for the approval flow, so the code is taken up straight away.

This screen wires its input events in one setup block: the sub-status, work-status and case-solved spinners each get an ItemSelected handler. editTextOTP has no handler in that block, so the screen does not react while the OTP is typed. I will subscribe to editTextOTP.AfterTextChanged next to the spinner hooks, pointing it at an editTextOTP_AfterTextChanged handler. I still need to check whether that handler exists or has to be written. I prefer AfterTextChanged to reading the field only when a button is pressed, because it fires after each edit. That includes clearing and pasting, and it is the natural counterpart of the spinners' ItemSelected.

The handler has to cope with empty or partial text. It may also fire when the code sets the field's text itself, so it should stay idempotent. A test should type into editTextOTP the way a technician would, then assert the screen's visible result, including after the field is cleared.